Several identifiers in the branch-prediction simulator have names that hide what they do. The helper that computes the floor of log2 is called `Round`, so the table-size and history-length checks read like rounding. The grid column titles are spelled `heder`, and the fully-associative lookup uses `inside`, `idxLRU0` and `maxLRU` for a loop index, the first empty slot and a running minimum. I want these renamed so the code reads correctly, with validation and simulation behaving exactly as before.

`DataDef.Round` is documented as the floor of log2 (256 gives 8, 300 gives 8, and both 0 and 1 give 0). Callers use it to check that `nTable` is a power of two between 2 and 65536, to cap `nHRglobal` at log2 of the table size minus one in direct mode, and to compute `nPClowBits`. I am renaming it to `Log2` and updating every call site, including the comment about 300 giving 256. The body stays as it is, so the accepted inputs, the error strings ("Numar de intrari incorect!", "HRglobal prea mare!" and the others) and the bit split all stay the same. I am doing a rename rather than switching to a library log so the floor semantics and the small edge cases don't shift.

The same cleanup renames `PHT.heder` to `header`. Its uses in form setup and the grid test have to move with it. In `CompletAsociativ`, I am renaming `inside` to `i`, `idxLRU0` to `idxEmpty` and `maxLRU` to `minLRU`, because the variable tracks the smallest LRU value. The logic stays untouched, including the early stop at a hit. I should search the project for any remaining references to `Round` or `heder`. The existing tests should pass unchanged. A useful test would check that 256 is accepted, that 300 is rejected as incorrect and 65537 as too large, and that the HRglobal bound holds for a given table size.